The SOAP client proxies for the Compass setup and Wimp services carry a large amount of asynchronous plumbing that nothing in the import/export code uses: completed-event handler delegates for every service operation, such as GetTree, GetNodeDetailsEx3, GetTraffic, FindNodes, keepalive and alarmimport. This makes the proxy files hard to read and review, and keeps types alive that have no purpose. I want the proxies cut down to the synchronous calls and data types we actually need, so the remaining surface is small and clear. Callers of the synchronous methods must keep working.

At the end of this file, after the enum that ends with StatorOffsetPhase, the namespace NorsaVex.ImportExport.CompassDb.Setup declares fifteen public delegates, each marked with GeneratedCodeAttribute for System.Web.Services 4.6.1038.0. Examples are GetTreeCompletedEventHandler, GetAncestorsCompletedEventHandler, the four GetNodeDetails variants, GetMachineStateCompletedEventHandler, ChangeNotesCompletedEventHandler, GetTrafficCompletedEventHandler, GetLogViewDataCompletedEventHandler, GetOPCHostCompletedEventHandler, GetRpmCandidatesCompletedEventHandler, ResetVMRelayCompletedEventHandler and FindNodesCompletedEventHandler. Each takes a sender and a matching CompletedEventArgs type. These delegates exist only to support the event-based async pattern (the XxxAsync methods and XxxCompleted events) on a SoapHttpClientProtocol proxy.

We only need the synchronous calls. The trimmed proxy for the Setup namespace exposes GetTree and GetNodeDetails as plain Invoke calls. The Data namespace proxy has GetScalarLimits, GetLastMeasurementSet and GetEventsOnlySet. No async methods or events are left. Once the async members and their CompletedEventArgs classes are gone, these delegates are dead. If the EventArgs types are removed along with them, as seems likely, the delegates would not even compile. So they have to go in the same step. The same cleanup applies in the other Setup file, which holds AcknowledgeAlarmsCompletedEventHandler, and in the Wimp file, which holds keepalive, info, scalarimport, scalarimportLimitcheck and alarmimport handlers.

I considered keeping the delegates and the async surface and just leaving them unused. That keeps the code bulky and ties us to a full regenerated proxy whenever the service changes. I also considered regenerating the proxies from WSDL with async generation turned off. But the hand-trimmed proxies already define exactly the operations and types we call, so removing the leftover delegates by hand is the smaller and more predictable step. The enums above the delegates, including the one ending in StatorOffsetPhase, stay in place because the data types still use them.

The main risk is some caller that still subscribes to one of these Completed events or calls an Async method. I need to search the project for any XxxCompleted, XxxAsync or XxxCompletedEventHandler usage before deleting anything. Any such code has to be moved to the synchronous method or removed. Reflection-based or designer-generated references are less likely but worth a quick look too. The two namespaces use different GeneratedCode versions, 4.6.1038.0 for Setup and 4.0.30319.34209 for Wimp. That changes nothing here, since all of these delegates go.

As a test, the solution should build cleanly with no leftover references to the removed handlers or their EventArgs types. A test should also pin down that the synchronous operations still serialise and deserialise correctly. That means GetTree returning PlantTreeNode arrays and GetNodeDetails returning NodeDetails, checked against a recorded SOAP response or a stub endpoint, to confirm the attributes and namespaces on the trimmed types still match the service.